When the signing service returns a failure, its error code and message are written straight into the page. Any markup-like characters in that text are treated as page content instead of showing literally. Separately, after stamping, the page waits forever for the final signed PDF, so a stamp that never finishes hangs the request indefinitely. Error text should display as plain text, and the wait should end after a reasonable limit.

Right now, when the response root's `status` attribute is not "1", I log the `errCode` and `errMsg` attributes and then pass them straight to `Response.Write`. Those values come from the external service's XML, so characters like `<` or `&` are interpreted by the browser instead of shown as text. I'll run both values through `HttpUtility.HtmlEncode` before writing them. The log line still gets the raw text, which is what I want for diagnosing. `cName` and the user name are built locally, so I'll leave them as they are.

The bigger problem is the polling loop after `eSign.stampSignOnDocument`. It sleeps one second at a time until `_signedFinal.pdf` appears in `copyfilenamepath`. If the stamping process fails or writes somewhere else, nothing ever breaks the loop, and the worker thread is tied up for good. I'll keep a `waitedSeconds` counter and stop once it reaches `Server.ScriptTimeout`, since that is already the page's own time budget, and I don't want to invent a separate constant. Because the counter is post-incremented in the condition, the loop sleeps at most `ScriptTimeout` times. The code after the loop probably assumes the file exists, so I still need to check how it behaves when the wait gives up. A test should use a service error message that contains markup characters, and a stamp step that never produces the file, and confirm the request returns instead of hanging.